When a workflow is started over the HTTP endpoint, the execution server's events for that run, such as its failure, do not reliably reach the management server's message queue for the requesting client. Those notifications should be delivered no matter how the run was started, so clients see its progress and outcome.

Every operation on ICommunicationBridgeTCPCallbackContract is a plain request-reply [OperationContract]. These include SendGeneralEventLoggedMessageRequested, SendExecutionEventLoggedMessageRequested, the two message-forwarding calls and NotifyOfLicenseChangedRequested. So each callback the bridge pushes waits for a reply from the other side. When a run is started over HTTP, no management request is in flight while the execution server reports events. The request-reply callback probably blocks or faults there, and the execution event is lost. All five methods return void and only carry notifications, so marking them IsOneWay = true loses nothing. I'd rather do that than add special threading or reentrancy handling around a reply nobody needs. The trade-off is that callback faults no longer come back to the sender, which is acceptable for notifications.

The generated client-side callback interface has to match. Its sync and async Begin operations drop ReplyAction and take IsOneWay=true, keeping the same Action names. A test should start a workflow through the HTTP client and abort that client. It should then poll the management server's QueryMessageQueue for "C1" for a bounded number of tries, and assert that an execution event arrives with the new instance ID and Failed status.